The menu tests cover settings but not the information screens or leaving the game. Nothing checks that choosing Credits shows the text of the credits file, that Stats shows the player's own statistics, or that choosing Exit during the trial brings up the upsell prompt and that picking Quit there really ends the game. These screens could break unnoticed. The wanted outcome is coverage for all three paths, driven by real Enter keypresses through the menu's normal update rather than by setting screen state directly, and leaving the menu usable for the tests that run next.

The menu decides what to do in its own Update from the selected option string in Main.MooMenu.selectedOption and from Main.currentKeyboardState compared with Main.previousKeyboardState. Main.elapsedKeystrokeMS probably throttles repeated keys. Selecting info_credits should switch whichmenu to "credits" and fill creditsContent from credits.txt. info_stats should reuse creditsContent to show the stats text under whichmenu "stats". main_exit in the trial should set keyboardWaitingState to error with errorQuit set, and clearError should then move currentGameState to exiting.

I want these paths exercised the way a player would, not by writing whichmenu myself, so I'm adding a small Select helper. It sets the option, sets elapsedKeystrokeMS to 300, which is probably past any repeat delay, makes the previous keyboard state empty and the current one hold Enter, and then calls Main.theMenu.Update with the first profile. That produces a fresh Enter press on every call, so several selections can happen in one fixture.Run. KeyboardState and Keys need Microsoft.Xna.Framework.Input.

For credits I compare the full string against "credits:" followed by the contents of credits.txt, which pins both the menu name and the exact text. Going back with credits_back and then choosing info_stats checks that the screen can be left and a second screen shown. For stats I don't match the whole text, because other counters vary. I only check that it starts with "stats:" and contains "\nKills:    " followed by the current Kills value from MooSettings.Stat. That ties the screen to live data without depending on the layout of the other lines.

The exit test needs careful cleanup. Once clearError has put the game into exiting, the next frame would actually shut the fixture down and break every later test. So in a finally block I restore currentGameState to gameMenu, clear errorQuit, and call clearError again. I record the prompt state, the errorQuit flag and the state after quitting inside the run, and assert on them afterwards. The credits test likewise resets whichmenu to "main" in a finally block, so a failure partway through doesn't leave the menu on another screen. Both tests first join a keyboard player through the fixture, so profile 0 is the one driving the menu.